While a session is suspended, the time it spends in the connecting state keeps counting toward the connecting-status timeout. After a resume, the session can time out early or report a wrong status. A suspended session should not count as connecting, and the timing should start fresh when it resumes.

UpdateConnectionStatus clears _connectingSince only when ConnectionStatus is not Connecting. Otherwise it sets _connectingSince with ??= to currentTime, and only after that checks SessionLogic.IsSuspended and returns. So during a suspension the start timestamp is set, or kept if it already existed, and it carries over. After a resume, (currentTime - _connectingSince).Seconds already includes the whole suspended span. The elapsed time can then reach _connectingStatusTimeout before any real connect attempt has had time to finish.

I'll move the suspension check into the early-exit condition, so that a suspended session also nulls _connectingSince. I prefer this over keeping the early return and subtracting the suspended time, because that would need extra bookkeeping for when the suspension began. Resetting the timer also matches the meaning that the session begins anew on resume. A test should show three things. First, suspending while connecting and then resuming after more than the timeout does not trigger the timeout right away. Second, the clock starts at the first update after the resume. Third, the non-suspended path still times out or completes as it does now.